Several private names in the light device class describe the wrong thing, which makes the code hard to follow. The method called `parse` does not parse anything: it sends a partial state to the light, applies the reply and publishes the local values. `rawMiredtoK` takes a value that is already in kelvin. The local `payload` in the identify routine actually holds the light's serial-or-MAC identity. I want these renamed to say what they do, with the related doc comment kept in step, and no change in behaviour.

The method named `parse` takes a JObject, logs "postState" plus the address and the compact JSON to onConsole, and, per its summary, sends the partial state, applies the reply and publishes the resulting local values. Its own log line already calls it postState. The name suggests it reads input, which sends readers the wrong way in setOn, setOff, the brightness setter and the eventBegin/eventComplete pair. I am renaming it `postState` so the method name, the log text and the doc summary agree.

`rawMiredtoK` has the same problem. Both call sites pass it the result of `miredRawToK`, so its argument is already a kelvin value (its parameter is even named `kelvin`). Judging by how it is used after the conversion, it probably bounds that kelvin value to the light's supported range, much as `miredKtoRaw` bounds the mired value between miredMinColor and miredMaxColor. I still need to read its body to be sure. "raw mired to K" names a conversion it does not do. `clampKelvin` describes the input and the purpose. I will leave the text of its console log as it is. Changing log output is a separate decision from a rename and could surprise anyone who reads those logs.

In the identify routine, `payload` holds the trimmed serial number from accessoryInfoObj, or the MAC when the serial is blank. It is then compared with SerialNumber, assigned to SerialNumber and ID, and used for the four-character name suffix. Calling it `identity` matches the comments around it, which already talk about "first identity" and "a different device". It is a local, so the rename stays inside that method.

One option is to keep the old names and add comments. But the names are what readers see at every call site, and all three are private, so renaming costs little. No code outside this class can reach them, apart from reflection, which I have no reason to expect. I have to update every call site: setOn, setOff, the brightness path, eventBegin and eventComplete for `postState`, and both temperature paths for `clampKelvin`. The summary on `_isAway` names the methods that skip away lights and still lists "parse". It has to say postState, or the comment will point to a method that no longer exists.

Behaviour should not change at all. The same JSON documents go out, and T gets the same values from both the reply-handling branch and the temperature setter. Identify still returns 0 when both serial and MAC are empty, and -1 when a different identity answers at a known address. It still leaves every field alone in that case. Names still take the last four characters of the ID, or the whole ID if it is shorter.

A test should pin those outcomes so the rename is shown to be purely cosmetic. It should check that identify keeps a first serial and rejects a second with -1. It should check that a blank serial falls back to the MAC, and that `Light X` with ID `AB12CD34` and no display name becomes `Light X-CD34`. For the other two, it should check that on, off and brightness requests still send `on` as 1 or 0 and the brightness document. It should also check that a temperature set ends with T equal to the clamped conversion of the raw value it sent. Beyond that, a build is enough to show no call site was missed.